When I join a session partway through a lap, the engineer treats that partial first lap as a full lap. Its small energy use is taken as the per-lap consumption, so the fuel lock shows CALCULATED too early and with a figure that is far too low. The first lap the engineer sees should never count. It should keep LEARNING until it has a whole lap. Separately, the engineer module should also present itself to the host as a module with actions, even though it offers none yet.

Today the lap bookkeeping starts with `_lapNumber = -1` and a NaN start energy. On each lap change it uses the previous lap's energy if `_lapDoesNotCount` allows it, then stores the new lap number and start energy and resets `_lapDoesNotCount` to false. The first lap the module sees is treated like any other. Its start energy is whatever the car holds when the module first sees it, so the next lap change yields the energy of a fragment. That value passes the `used > 0 && used <= 50` check and becomes `_energyPerLap`. The same applies to `_referenceLapSeconds`.

The simplest fix is in the reset itself. Instead of clearing the flag, I set `_lapDoesNotCount` to whether `_lapNumber` was still below zero before I overwrite it. That marks only the first lap seen. The pit-lane and invalid-lap check that follows can still set it to true for later laps. I prefer this to a separate "seen first lap" flag because `_lapNumber < 0` already encodes exactly that state. If something elsewhere resets `_lapNumber` to -1, for example on a new session, that probably needs a look, but the rule would apply there too. I also update the comment above the fields.

Existing tests that expect CALCULATED after laps 1 and 2 now need a lap 0 before them. The pit-lane test should enter the pit on a later lap rather than the first. A new test should pin the join case: joining at lap 8 and crossing into lap 9 stays LEARNING, and lap 10 gives CALCULATED with 5.5 % per lap. With 15 laps left plus a lap's reserve, that is 88.0. I also add `IDalroLiaActionModule` with an empty action list, and `ExecuteAction` fails with "Onbekende Engineer-actie."